The fuel tank stops refilling after New Year. Saved refill due times count seconds from the start of the current year, so a due time saved late in December looks far in the future once January starts, and the tank can stay stuck below full. Refill timestamps should keep rising across a year change.

Every oil timestamp in OilAdder, and the 24-hour time that OilAddCanvas writes after a real-money buy, is built as DayOfYear * 86400 plus TimeOfDay seconds. This value resets on 1 January. A lastRemainTime_Oil saved on 31 December is around day 365, while "now" on 1 January is around day 1. So passtime stays large and positive, the tank does not refill, and RemainTime_24Hour is inflated the same way. The test helper Now uses the same formula.

I'm keeping the shape of the value: seconds to the start of the day plus TimeOfDay. I'm only switching the day part to seconds since 1970-01-01 (Date minus that epoch). The values stay plain doubles in the same PlayerPrefs strings, and the "+ oneLifeWaitTime" and "+ WaitTime_24Hour" arithmetic is unchanged. Values saved under the old scheme are much smaller than new ones, so they probably just read as long overdue and refill. Every writer and reader has to change together: the first-start writes, the RemainTime_24Hour read, the passtime read, the reschedule write, and the canvas buy. If any one is missed, it compares values on two different scales. In the same pass, I'm making count add the unit that was actually due as well as the whole intervals elapsed since, as the updated comment there describes.

In the test, I'm pulling the formula into a Stamp(DateTime) helper so that Now and the new case match production. The case sets fristStart_Oil to 1 so the first-start branch doesn't overwrite things. It stores a due time of 23:59 on 31 December of last year, sets gameOil to 80, taps OnFreeMode, and asserts the tank reads 100.